When the doctor is already standing on a grave and the player taps that grave once, the dig should produce exactly one find: not none, and not more than one. This case needs a test so that it stays correct.

Digging normally starts with a walk to the grave, and the find comes after the doctor arrives. The risky case is a walk that ends at once because the doctor is already on the spot. The arrival handling might then be skipped, leaving no loot, or run twice, leaving a duplicate. This change touches no game code, so I am only pinning the behaviour with a test, next to the other GraveyardTests cases. If the test fails, the digging or arrival code will need a look.

The test opens graveyard 0 and takes the first grave from Graves(). It puts Doctor.instance at the grave's x and z with y at 0, because the grave sits higher. If I copied the grave's full position, the walk would not be zero-length. The test then calls Dig once, runs EngineLoop for one second, and asserts that exactly one GraveyardLoot object exists.